When the match-detail receiver switches to a different symbol, ticks for the old symbol that are still waiting on the UI dispatcher get inserted into the new symbol's list. The list should contain only ticks for the symbol being watched, so stale ticks must be dropped.

Today the `DetailReceiver.Callback` hands each tick to `Dispatcher.BeginInvoke` at Background priority, and the queued action always inserts the detail at the top of `MatchDetailList`. Because Background priority is low, a burst of ticks can sit in the dispatcher queue. If the receiver's `Symbol` changes in the meantime, and the list is probably cleared then, those queued inserts run afterwards and mix old-symbol rows into the new view.

My fix is to note `DetailReceiver.Symbol` when the callback fires and compare it with the current `Symbol` inside the dispatched action, inserting only when they match. I prefer this to raising the dispatcher priority, which would only make the race less likely. I also prefer it to flushing or cancelling queued operations, because that would mean tracking every `DispatcherOperation`. I still need to check which thread the callback runs on and whether `Symbol` is set before or after the adapter switches feeds, since either could let a tick from the wrong symbol slip through. A test should change the symbol while ticks are still queued and assert that none of them land in the list.